Every test class in the oDoct test suite carries its own private helper that opens a new site session and logs in as the doctor. Most copies ignore the login response. When login breaks, the tests go on with an anonymous session and fail later with unclear page or Ajax errors. Only one class checks for the redirect. The same few lines sit in many files and already differ from each other. I want one shared way to get a logged-in doctor session that fails at once, naming the account, when login does not succeed. It should also allow a different account when a test needs one.

Right now each test class defines its own static Doctor() that creates a Site, awaits Login() and returns the session. In the order tests, the apply-request tests and the referral tests, the result of Login() is thrown away. In the workload statistics tests, Doctor() asserts that the status is HttpStatusCode.Found first. So the same step behaves differently from file to file. Where the check is missing, a failed login shows up much later, as a missing option, a null Ajax property or a wrong row count, and nothing points to the real cause.

The cause is duplication. Logging in belongs with the session type, but each class wrote its own copy, and they drifted apart. I'll put a single static Doctor on Site itself, next to the other shared statics the tests already use, such as Site.Sql. It creates the Site, calls Login(account) and checks that the response is a Found redirect. On any other status it throws InvalidOperationException with a message that includes the account. The account parameter defaults to the existing Account constant, so Site.Doctor() with no arguments logs in as before, and a test that needs another user can pass a name.

I could keep the per-class helpers and just add the status check to each one, as the statistics class does. That keeps the duplication, and the next new test file would probably copy whichever version is nearest. I also choose a plain exception over an xunit Assert inside Site. Site is infrastructure rather than a test. A thrown exception with the account in the message fails any test just as clearly, and it keeps the helper usable outside an assertion context.

Every call site then becomes Site.Doctor() in place of the local Doctor(). That includes the nested form in ShellPagesOpen, which becomes await (await Site.Doctor()).Get(path). In the referral list and search tests, the session is created after seeding rows, and that order stays as it is. Only the source of the session changes. Theory tests still get a fresh session per case, because the helper creates a new Site on every call. The workload statistics file loses its own Doctor(), and since its check now lives in the shared helper, its tests still fail on a bad login. More test files than the ones I'm editing probably have the same private helper. Each of them still needs a look so none keeps a local Doctor that hides the shared one.

One edge case is the return type of Login. The new helper reads .Status from its result, so Login must return the page response with a Status property and accept an account argument. The statistics class already reads Status this way, so that part holds. I should confirm Login's signature takes the account with the expected default. I also need to make sure the namespaces Site uses already cover HttpStatusCode and InvalidOperationException.

A test should pin down two things. Site.Doctor() with the default account returns a session that can open a protected page such as the order page with status OK. A login that does not end in a Found redirect, for example with an unknown account, makes Site.Doctor throw InvalidOperationException with that account in the message. The existing tests then act as a broad regression check: they should pass unchanged, because only how the session is obtained has moved.